Balloon key presses for Space (shield) and A (ghost) are sometimes lost when a frame runs no physics step. Also, once ghost mode retags the balloon "AGUA", nothing restores its tag. Presses should always take effect, and raising the shield should restore the "Player" tag.

The balloon's FixedUpdate reads Input.GetKeyDown for Space and A. GetKeyDown is true for only one rendered frame. If that frame has no physics step, FixedUpdate never sees the press. The ghost branch sets tag to "AGUA", and the shield branch never sets it back, so the balloon keeps the water tag for good. I will catch the presses in Update into flags and let FixedUpdate consume and clear them at its next step. I prefer this to moving all the logic into Update, because the rest of FixedUpdate stays at the physics rate. The shield branch will also set tag to "Player". Separately, lives-- can drive the count negative, so I'll only decrement when lives is above zero.

The test helper Key currently presses, runs one normal frame and releases. That hides the missed-press case. I'll change it to press, run a frame without a physics step, release, then run a normal frame. The ghost test should then press Space and check that the tag is back to "Player".